NodeKind stores its kind as a Usage value, but the enum used for file, directory and link kinds is now ItemKind. NodeKind should use ItemKind in its constructor, in its Type property and in its shared instances, so that it matches the rest of the code and keeps compiling.

Today NodeKind takes a Usage in its constructor and exposes it through Type. Its three shared instances, File, Directory and Link, are built from Usage.File, Usage.Directory and Usage.Link. The enum the code uses for these kinds is now called ItemKind, so NodeKind has to switch to ItemKind. Keeping Usage and converting between the two would leave two names for the same idea, so I change the constructor parameter, the Type property, the three static fields and the doc comment that mentions Usage. Equality is by value on Type, so a new NodeKind built with the same ItemKind still equals the shared instance.

Any caller that passes Usage to new NodeKind, or compares Type with Usage members, probably has to change as well, and I still need to search for those. A test should check that new NodeKind(ItemKind.File) equals NodeKind.File, and do the same for Directory and Link.